The download-and-install form is hard to read because its names mislead. The two button click handlers are called `Update` and `Cancel`, and `Update` shares its name with the `Update()` method every form inherits. The control-translation routine takes a parameter named `Controls`, which hides the form's own `Controls` property inside that method. Anyone skimming the file can easily mistake which one is meant. The names should say what each member is, and the form must behave exactly as it does today.

Right now the designer setup hooks `btnUpdate.Click` to a method named `Update` and `btnCancel.Click` to a method named `Cancel`. `Update(object, EventArgs)` is an overload next to the inherited parameterless `Control.Update()`. So `this.Update` in the event wiring is a method group that only resolves correctly because of the delegate signature. That is legal, but a reader could think the form's repaint method is wired to the button. `Cancel` is less of a clash, but it still reads like an action on the form rather than a button handler. In `TranslateForm`, the parameter `Controls` has the same name as the inherited property, so inside the loop it is unclear which collection is being walked.

I'll rename the handlers to the usual `btnUpdate_Click` and `btnCancel_Click`, which match the designer's naming for these buttons. I'll change the parameter to lowercase `controls`. I'm not moving the wiring out of the setup code or switching to lambdas, because the designer-style convention is what the rest of this setup follows. The bodies stay the same. Cancel still calls `Close()`, and the update handler still builds a `ProgressForm` from the checked items.

Every reference inside the file has to change with the names. That means the two `Click +=` lines and every use of the parameter inside `TranslateForm`, including the recursive call if there is one. I still need to search the class for any other direct calls to `Update(...)` or `Cancel(...)`. A quick check should confirm that clicking each button still triggers the same behaviour, and that translation still reaches nested controls.